An equipment item in the inventory cannot report the values that live in its game-data record: rarity, grade, tier, sell price, and the gold it costs to take it off a unit. The equipment tab's unmount confirmation needs that cost and the currency it is paid in, both to show the price and to check the player's gold. Equipment items should expose these values straight from the game data. When the data is not loaded or the item's id has no entry, they should fall back to neutral defaults rather than failing.

Right now `TWEquipmentInstance` has things like the socket check, but nothing that reaches the equipment record identified by its `rsc_id`. The unmount popup in `EquipmentTabPanel` reads an equipment cost and a cost type. I want both to come from the record's `unmount_price`, with the currency as gold, so that the "not enough gold" branch behaves correctly. Jewels, units, buffs and packages are getting the same kind of data-backed lookup, so equipment should follow the same pattern.

I'll add one accessor that gets the `EquipmentProtocol` through `ActiveSkillSys.GetProtocol` and calls `TryGetValue` on its dictionary. The dictionary member has an unclear name, `__n4bf5122f344554c53bde2ebb`, but it is the same member the jewel, unit and buff lookups use. Each derived property (grade, tier, sell and unmount price) goes through that accessor and returns 0 when there is no record. Rarity is the exception: it is a nullable enum that is null when the record is missing, because any enum default would look like a real rarity. I could copy the values onto the instance when it is created. Looking them up on each read keeps them in step with whatever data is loaded, and it matches the sibling helpers. The cost is a dictionary hit per access, which should be fine for UI use.

The unmount currency is fixed to gold. As far as I can tell the record only carries a price, so the gold check in the popup now always applies. I'll switch the panel's unmount call sites to the new names, and other callers of the old cost members still need a look. Tests should cover three cases: protocol not loaded, unknown `rsc_id` (zeros and null rarity), and a known id that returns the record's own grade, tier and prices.